The command runner decides which verb a line holds in three different ways: "wait" requires exactly two words, "click" and "touch" look at the first word, and "land" matches only when the whole trimmed line is "land". A line such as "land Ground" is therefore not treated as a landing. Verb recognition should follow one rule for every command so scripts behave predictably.

Right now Run splits the line on spaces and then checks each command its own way. "wait" checks words.Length == 2 and words[0]. "click" and "touch" compare words.FirstOrDefault(), but they also need a resolved target, and target is only looked up when there are exactly two words. "land" compares line.Trim(). The outcome is that a two-word line whose first word is "land" falls through every branch. I want one verb value computed up front and used by every branch: the first word when there are exactly two words, and the trimmed line otherwise.

Computing verb this way keeps the single-word case ("land") working through line.Trim(). "click" or "touch" with one word or three words still fail because target is null in those cases, as they already do. "wait" keeps its words.Length == 2 guard because it parses words[1]. The one real behaviour change is that "land X" now lands when a player exists, whatever X is. Tests should cover "land", "land Ground", "wait 0.5" giving the rounded frame count, and "click"/"touch" with a valid name, and check that three-word lines still match nothing.